The compliance test case files no longer build against the shared message, phase and subtest enums. Each file spells the same members its own way. One says `ComplianceSubtestEnum.None` and another says `Null`. One says `Phase_Type.POWERTRANSFER`, others say `Power_Transfer` or `Power_Transfer_Phase`. Message types use short forms such as `NEG`, `SRQ` and `CE`. Each test case should refer to the single agreed member name for every enum value, so the whole project compiles. The validation logic, thresholds and operator prompts should behave exactly as they do today.

This test case runs one capture. It waits for messages with `waitforvalidMsgs(10, 650, ...)` and adds one `QIvalidationhelper` built with `ComplianceSubtestEnum.None`. `ValidateTest` reads only index 0. Validation looks up the power transfer phase through `GetExpectedQIphase` with `Phase_Type.POWERTRANSFER` and `default(MsgType)`. It then searches the captured packets for groups matching the sequence NEG, SRQ, SRQ. If too few groups are found, it counts the NEG packets in `lstQIMgsPT`. More than 4 means FAIL, and the comments describe the fewer-than-that case as could-not-test. `AddStatusMsgs` builds four operator prompts in order: CE, NEG, and two SRQ entries with their `MsgDecodedEnum` service values.

The problem is naming, not logic. The sibling test files use different spellings for the same members. Another V_1_3_2 file also says `None` and `POWERTRANSFER`. The V_1_3_3 file uses `Power_Transfer_Phase`, `Negotiation_Phase` and `EPT`. The V_2_1 file uses `Null` and `Power_Transfer`. It looks like the enum definitions are being brought to one spelling per member. Every call site then has to follow, or the project will not compile. The agreed names appear to be `ComplianceSubtestEnum.NONE`, `Phase_Type.Power_transfer_Phase`, `Phase_Type.Negotiation_phase`, and the descriptive message names `Renegotiate`, `Specific_Request`, `Control_Error` and `End_Power_Transfer`.

I could add alias members to the enums so the old spellings keep working. That would leave several names for one value. It would also make `ToString` and any name-based logging or lookup ambiguous. And the inconsistency that caused this would stay alive. So I will rename the call sites to the single canonical name and keep every enum a one-to-one mapping. This should be a purely mechanical edit in this file: the helper construction, the phase lookup, the sequence list, the `FindAll` predicate, and the four `StatusMessageElement` constructors.

A few things need care. `sequence` is a `List<MsgType>`, but `msgs` and the QIMsg variables use `AppFrameWork.MsgType`. I need to confirm that the unqualified `MsgType` still resolves to the same enum, so the sequence still matches packet types. `default(MsgType)` in the phase lookup stays as it is. Its meaning depends on which member is zero, and I should check that renaming kept that ordering. The `MsgDecodedEnum` values `Generic_GeneralPurpose_SRQService` and `Generic_Confidential_SRQService`, and the numbers passed with them, stay unchanged. The operator-facing strings still say "NEGO" and "SRQ/gp". Those are display text, so I leave them alone.

The same edit has to go into every other test case file that uses the old spellings. That includes its V_1_3_2 sibling, the V_1_3_3 power transfer test, and the V_2_1 test where `Null` becomes `NONE` and `MsgType.CE` becomes `Control_Error`. Further files beyond these probably need the same treatment. A project-wide search for each old member name is the reliable way to find them all, since the compiler will flag only the names that no longer exist.

For verification, the first bar is a clean build with no remaining references to the old members. After that, a test should fix the behaviour in place. Given a capture containing a power transfer phase, it should find the same Renegotiate/Specific_Request/Specific_Request groups as before. When groups are missing, more than 4 Renegotiate packets should still yield FAIL, and 4 or fewer should not. `AddStatusMsgs` should still return four prompts in order 1 to 4, with the same message types and decoded service values.